The scripting console that drives the game for automated checks loses detail. When a script types into an input field, the text reaches the field trimmed, so leading or trailing spaces a test wants to enter are lost. The text dump lists only Text labels: it omits what is in input fields, including empty ones, and gives no sign of which popups or windows are currently open. The field inspector also does not show the colours a renderer draws with. Scripts need all of this to check UI state and visuals.

Today the "type" case takes its payload from rest, cuts off the target name and calls Trim, so any leading or trailing whitespace the script meant to type is discarded. I want the payload to come straight from the raw line: find where the target name sits, skip it and the single separator after it, and pass the remainder unchanged. That keeps the exact spacing the script wrote. A test should type a string with trailing spaces and read the field back. I also want it to cover a target name that appears earlier in the line, because IndexOf finds the first occurrence.

Texts() walks the active scene objects once for Text components and skips empty strings. I'll keep that active set in a local and reuse it for two more sources. The first is every InputField's text. I don't filter those for emptiness, because an empty field is state a script needs to assert. The second is one "open: name" line for each active object whose name ends in "(Clone)" and that has some MonoBehaviour. That probably covers popups and windows created from prefabs at runtime. Only active objects count, so it matters that the scene setup now reparents the ranking, timer and finish texts under their container objects. When a container is hidden, its texts drop out of the dump as well.

In Fields(), I'll add a colors line for any Renderer, listing the colour of each shared material. Reading sharedMaterials avoids creating material instances just to inspect them. I still need to check how a null material slot or a shader with no main colour behaves here, since either could break the dump. A test should inspect a known coloured object and expect its material colour to appear.